Two test classes each keep their own private copy of a helper that pumps engine frames until a condition holds, and the copies have drifted apart in loop length and sleep time. Waiting should work one way across tests, defined in one shared place.

The shared test base class already resets EngineHost and deletes the prefs file on teardown. The networking test class has its own Until that runs up to 1000 frames with a 5 ms sleep each. The settings/web test class has another that checks the condition first, then runs up to 4000 frames with a 1 ms sleep. Both end with the same Assert.True and "timed out waiting for" message. Having two copies means a fix to one quietly misses the other, and the two time budgets already differ.

I am putting one protected static Until in the base class and taking the version from the web tests: it checks before each frame and sleeps 1 ms, so fast conditions return sooner. The limit is 4000 iterations. That is a different budget from the networking copy's 1000 × 5 ms, so I still need to check that the Mirror tests finish within it. The base file needs using directives for System.Threading and Xunit, while the networking file drops its Threading import. Tests that already pass should keep passing, and a condition that never holds should still fail with the timeout message.